When Twitter authentication fails, the resulting exception's message includes the token secret next to the token. That message can end up in logs or on screen. The message should still say the credentials were invalid and name the token, but never reveal the secret.

Right now the TwitterInvalidAuthenticationException constructor builds its message from Resources.TWITTER_INVALID_AUTHENTICATION_CREDENTIALS, then Resources.TOKEN with the token, then Resources.TOKEN_SECRET with the raw tokenSecret. Anything that prints or logs the exception's Message therefore shows the secret. I want to end the message after the token part and update the summary comment so it says the secret is never shown.

I am keeping the (token, tokenSecret) signature so existing callers still compile. The parameter simply stops feeding the message. Removing the parameter would mean touching every call site for no real gain. Masking the secret would still leak part of it, or at least its length, so I am dropping it entirely. After this, Resources.TOKEN_SECRET may no longer be used anywhere, and that still needs a look. A null token still concatenates to an empty string, as it does now.

A test should construct the exception with clearly distinct token and secret values. It should assert that Message contains the token and does not contain the secret.